The handlers that read the matrix size selectors ("RxC  Matrix") use local variables whose names are backwards: `row` holds the column count and `col` holds the row count, and a comment explains the swap. The sizes built are correct, but the code is confusing and easy to break when someone edits it. I want the names to mean what they hold in both the matrix A and matrix B selection handlers, and the comment removed. What the user sees must not change: grid sizes, the B size offered for add/subtract, and the B sizes listed for multiply.

Right now both selection handlers parse the first character of the item text into `col` and the third into `row`. They then cross-assign, so `matARow = col` and `matACol = row` for A, and `matBRow = col` and `matBCol = row` for B. They call `matrGenerator(col, row)` or `matrGenerator1(col, row)`. The net effect is correct: the first digit becomes the row count and is passed first. The only problem is the naming, and the explanatory comment exists because of it. Any new use of `row` or `col` in these methods is likely to pick the wrong value.

My plan is to swap which substring each name reads, so `row` comes from the first digit and `col` from the third. Then every use has to be rewritten so the resulting values stay identical. The field assignments become straight (`matARow = row`, and so on) and the generator calls become `(row, col)`. In the add/subtract branch, B's single option text becomes `row + "X" + col`, which still gives the same string as A's selection. In the multiply branch, B's options must begin with A's column count so the product is defined. That text used `row` before and now has to use `col`, which holds the same second digit. I'm not changing the parsing itself, so it still expects single-digit sizes at positions 0 and 2.

Since this is a pure rename, the risk is missing one use and silently transposing something. I'll check every reference to these locals in both handlers. I'll also check that `matrGenerator` and `matrGenerator1` really take (rows, cols); probably they do, given how they were called before. For tests, picking "2X3" for A should give a 2-row, 3-column grid and set `matARow` to 2 and `matACol` to 3. For add or subtract, B should offer only "2X3  Matrix". For multiply, B's options should all begin with "3X". Picking "3X4" for B should set `matBRow` to 3 and `matBCol` to 4.